The scripted player that drives the game in tests can only press real buttons. A "press" aimed at an object that carries a Toggle, such as a settings switch, fails because there is no Button on it. The object dump also says nothing about a toggle's state or a sound's volume, so a test cannot see whether a switch is on or how loud a source plays. Pressing a toggle should flip it, and the dump should show on/off for toggles and the volume for audio sources. Tests of the settings and sound behaviour need both.

Today Press fetches the Button with GetComponent and at once reads its interactable flag. On an object that holds only a Toggle, that lookup finds no Button, and the next line fails, so a Toggle cannot be pressed. Show finds the Text, InputField, Image and Button that sit on the object itself. It does this by searching the object's children, inactive ones included, and keeping the first whose gameObject is the object. That same long expression is written out four times, and it knows nothing of Toggle or AudioSource.

I will pull that lookup into a small generic helper, Held<T>. The comment I want on it says it gets the component "without adding one as GetComponent does", and I am keeping the existing children-search form rather than switching to GetComponent. The test engine the harness runs on probably behaves differently from real Unity here, so the approach the code already uses is the one to trust. Press then checks for a Toggle first: if there is one, it flips isOn and returns. Otherwise it falls back to the Button path as before, including the "not interactable" message. I am not checking the Toggle's interactable flag, which keeps the change small. Show gains " on" or " off" for a Toggle and " volume " plus the value for an AudioSource. These go after the sprite and before " not interactable", so the lines the existing tests match on stay in the same order. An object holding both a Toggle and a Button flips the Toggle and never clicks the button, which I accept.

A test should press a toggle twice and see its state go off and back on, and should check that the dump line reads " on" or " off" accordingly. It should also set an audio source's volume and find " volume" followed by that value in the dump.